Copying or moving a folder into itself is supposed to be refused with an "into itself" error. That guard fails when the source path is given with a trailing directory separator, for example "…\sub\". In that case the paste goes ahead and can keep copying the folder into its own subtree. The guard should behave the same whether or not the source path ends with a separator. Separately, the media extension list includes ".nutria" where the NUT container extension ".nut" is meant, so .nut files are not recognised.

In both the copy and the move paths, the folder branch builds fullSrc from Path.GetFullPath(src) and refuses the operation when fullDst starts with fullSrc plus a directory separator, or equals fullSrc. GetFullPath keeps a trailing separator. So a source such as "C:\dir\sub\" becomes "C:\dir\sub\\" once the guard appends its separator, and a destination like "C:\dir\sub\sub" does not start with that. The equality check can fail the same way, because fullDst is probably built without the trailing separator. The result is that the self-nesting check passes and the recursive copy runs.

My fix is to apply Path.TrimEndingDirectorySeparator to the GetFullPath result for the source, in both places. I keep the explicit separator append, because it is still what stops "C:\Clips2" from matching "C:\Clips". TrimEndingDirectorySeparator leaves a root such as "C:\" alone, so a root source keeps its form. I also reword the comment to say the trim happens first. I do not normalise fullDst. The destination is derived from the source name, so it is probably never handed in with a trailing separator, but that is worth a look. The extension table change is a simple correction of ".nutria" to ".nut".

The existing view-model test already checks the plain path case. I will extend it. It should paste and cut-paste the same "sub" folder given with a trailing separator, then assert that "sub" still has no child directories. It should also assert that the "into itself" error is now logged three times, once for the original attempt and once for each of the two new ones.